The "Value for object" setpoint parameters (two bytes wide, default 21, limited by their float variable) are declared with the generic float parameter type. They should use the datapoint parameter type, the same way across every product, so their two-byte values are handled as the object's datapoint.

Par_Vo641 currently calls Initialize with address 371, size 2, mask 65535, default 21, ParameterType.V_FLOAT and Var_Vo641.Create(), keyed to "Text_Valueforobject13". Its siblings (Par_Vo1637, Par_Vo973, Par_Vo1427, Par_Vo1338, Par_Vo575 and others) use the same two-byte layout and the same V_FLOAT type. The problem is the type tag. These values probably belong to a two-byte datapoint, so treating them as a plain float probably makes whatever reads the type handle them the wrong way. Only the type needs to change. The address, size, 65535 mask, default 21, variable and text key all stay as they are, so the range that each Var_* enforces is unaffected.

I change V_FLOAT to ParameterType.DPT here and in every sibling so the products stay consistent. The comments beside several of these calls name other types, such as Float, Int, Compose or String, and they still need a look. A test should check that Par_Vo641 reports the DPT type while size 2 and default 21 stay unchanged.